When the battery lacks the PF and operation status data, reading it gives up and returns four zeros, but it leaves the embedded controller's lock set. Later reads can then be blocked. Giving up should always release the lock. Word reads should also return only the two-byte value.

Today the WMI path in RunSMBusCommandAndGetPFAndOPerationStatus sets bit 0x02 at EC offset 0xbf as a lock. After three failed retries (i >= 3) it returns new int[4] without writing that bit back, so the lock stays held. The legacy path has the same leak. It writes 10 to offset CF and clears it only at the end of the success path, so every status check that is not 128 returns with CF still at 10. I will clear the lock at each early exit: write temp & 0xFD back to 0xbf on the WMI path, and write 0 to CF on the legacy path. I prefer this to restructuring with try/finally, because it keeps the existing flow intact. The word read should also decode only the first two bytes, using ToUInt16, so that stray upper bytes cannot corrupt the value.

The existing test only checks that register 18 gives -1. I will extend it to call the PF status read with "55" and assert that it returns four zeros. The test should then read 0xbf through ReadEC and assert that bit 0x02 is clear, which proves the lock was released on the give-up path.